When I open an existing leave request and add a day in the detail grid, the new row does not get a proper line number following the existing ones. After saving, the added day should sit after the last existing line, with the same spacing that new requests use.

When an existing leave is opened, the code fills tbl_Leavedetil through uiTrnLeavedetail_OpenRowdetail and binds it straight to DgvTrnleavedetail. Nothing on that loaded table says how a new leavedetil_line is chosen, so a day added with the row-add button has no number that continues the stored lines. uiTrnleave_NewData numbers lines in steps of ten. I want an opened leave to follow the same rule, which means the next line is the current maximum plus 10.

Instead of numbering rows by hand in the add handler, I make leavedetil_line an auto-increment column right after the fill. The seed is the computed max(leavedetil_line) plus 10, and the step is 10. When the table comes back empty, the max is DBNull, and clsUtil.IsDbNull turns that into 0, so the seed is 10. The test opens a request with lines 10 and 20, deletes line 20, adds a day, and saves. It then checks that the stored lines are 10 and 30. The max is taken at load, before the delete, so the removed line's number is not given out again.